Saving an edited record in the record edit dialog, or renaming a record's key, does not update the database row. The WHERE condition that locates the row is malformed. Saving should update exactly the row identified by the old key, so edits and key renames actually persist.

In the record edit form, the save routine builds an Edit query on evintentanyaperkiraanps. It locates the row with AddWhereClause on PNR using this.recordKey. The operator argument it passes is the string "evintentanyaperkiraanpsy", which looks like a table name that was put in the wrong slot. UpdateRecordKey makes the same mistake for TJD with oldKey. The generated WHERE clause then can't be a plain equality comparison, so the statement probably fails or matches nothing. The fix is to pass "=" as the operator in both places, and to keep matching on the old key, because PNR may be renamed in the same statement.

A test should pin down that editing a record by its key changes that one row. It should also check that a key rename rewrites TJD references from the old value to the new one and leaves other rows alone. It is probably worth checking whether other AddWhereClause calls in the project pass the operator the same wrong way.